When context groups are added or removed after playback starts, the playback model still only knows the groups that existed at construction. Clears or context updates for a newly added group can then fail on an unknown group. Playback should track whatever groups currently exist.

Right now the constructor builds _dataInGpu from the groups and fills _currentContextId by walking _businessGroups, with uint.MaxValue meaning no context yet. Nothing refreshes either of them when the collection changes. A group added later has no entry in DataInGroups, so a GPU clear that names it fails at the dictionary lookup by group ID. A removed group leaves a stale entry behind. Entering analysis already resets _dataInGpu, so I reuse that path instead of patching single entries.

The plan is to subscribe to CollectionChanged on _businessGroups. On any change I call _dataInGpu.Reset with the current groups and rebuild _currentContextId. This drops the state of existing groups as well, which matches what a reset on entering analysis does. That is simpler than sorting out Add, Remove and Replace args one by one. Dispose must unsubscribe so the collection does not keep the model alive. The comment about throws on an unknown group in the clear code no longer holds and should go. A test should add groups after start, record, pause into analysis, and check each new group's B-scan values at its scan positions.